The bulb-puzzle scripts use throwaway names for important objects. In the LightBulb script, the loop that rotates each wire sprite calls the child transform `temp`. The two neighbour-energy loops call the adjacent bulb `t`. This makes the energy-propagation logic hard to follow and easy to misread. I want these variables to say what they hold: a wire sprite, or a neighbouring bulb. Behaviour must stay exactly the same. The sibling Bulb and engine scripts should use the same naming.

Right now the sprite-rotation loop in LightBulb walks `_tran`'s children. For each one it fetches a Transform named `temp`, resets its rotation to identity, and sets eulerAngles to -30 - i*60 - 60*rot on z. Two loops work on neighbours. Each checks `transformedWires[i]`, gets a LightBulb `t` from `getBulb(coords, i)`, and wraps the opposite side as j = i + 3, subtracting 6 when j > 5. The first loop sets an unpowered neighbour's energy, then calls its `progressEnergy` and `updateSprite`. The second sets this bulb's energy when a powered neighbour connects back. With a one-letter name for a bulb, the difference between `energy` and `t.energy` is easy to miss. So I'll rename `temp` to `wire` and `t` to `neighbour`. The Bulb script's `temp` and BulbEngineScript's `temp` instance (which becomes `bulb`) get the same treatment so all three files read alike.

This is a pure rename inside local scopes. Nothing outside the method can see these names, so no callers change. I'm deliberately leaving alone the logic itself: the j wrap, the null check, the angle formula and the recursion through `progressEnergy`. Restructuring any of that would mix a behaviour change into what should be a readability pass. The only risk is a missed occurrence, which would fail to compile rather than misbehave. A test should still confirm it. Energy should spread from a powered bulb through connected opposite wires across the four-wide grid exactly as before, and sprite angles should be unchanged for each rotation value.